The create-alliance popup test sets the button's parent object directly instead of going through the map. It skips the real path where a player selects a free alliance slot and the map shows the create-alliance button. The test should exercise that real flow, so a break in selection or button display makes it fail.

Right now CreateAlliancePopup finds the first free alliance slot seed in the cluster's reserved alliance areas. It grabs any MapCreateAllianceButton in the scene and assigns ParentObject = seed by hand before calling OnClick. The button's binding to a seed is faked, so the test proves nothing about how selection wires it up. In the example scene setup, the create alliance button is now the scene's MapCreateAllianceButton, moved into the actions' ButtonContainer. That points to selection being what shows it and links it to the selected object.

So I select the seed through MapTouchHandler.Instance.Select(seed.transform), then tick a couple of frames with ExampleStart.Tick(2) so the selection UI can update. After that I find the button and assert it is not null before clicking. The test should pin down that selecting a free slot leads to a button whose click opens CreateAlliancePopupDisplayer. Whether two ticks is always enough probably needs a look if the selection animation changes.